The AI's daily need for a delivery contract is inflated. Amounts already reserved for delivery are added to the outstanding total when they should be taken off it. As a result, AI players over-prioritise contracts that are nearly covered. Reserved amounts should reduce the remaining need.

GetDailyNeed returns negative infinity when the contract is gone. Otherwise it computes the remaining amount as contract.amount minus contract.delivered plus contract.reserved, then divides by GetContractRemainingTime. Adding reserved is backwards. Goods already reserved toward the contract will be delivered, so they shrink what is still needed rather than grow it. A contract with large reservations ends up looking more urgent than one with none. The doc comment's example, (100 - 40 + 0) over 12 days, hides the error because reserved is zero there. I'll flip the sign in both the formula and the comment, so the example reads (100 - 40 - 0).

The zero-remaining-days behaviour noted in the existing comment, infinity or NaN, is left alone. With subtraction, though, the remaining amount can reach zero sooner, which may make the NaN case more common, and that deserves a check. A negative amount from over-reservation is also possible, so whoever consumes the need should probably be reviewed for that. A test should use nonzero reserved, for example amount 100, delivered 40, reserved 20 over 10 days, and expect 4 a day.